The F2 rename shortcut test only works if the Rename command happens to be enabled when it starts. That depends on whatever ran before it or on which page is shown. The test should enable Rename itself so the shortcut really fires, and leave Rename's state as it found it.

Today the test enables the Edit menu and restores it afterwards. It then sends a WM_KEYDOWN (0x100) for Keys.F2 and counts Click events on the Rename button. It never touches Rename's own IsEnabled flag. A disabled CommandBarButton probably does not raise Click from its shortcut, so the click count depends on leftover state.

That state now shifts more often. The lock check runs after a normal start-up instead of only after an exception, and selecting a page can call LockApplication when Locked.IsLocked is set. Another test in the same collection also changes menu items. I am guessing at which of these switches Rename off, but the test should not care.

I will mirror what it already does for Edit. I record renameEnabled next to editEnabled, set rename.IsEnabled to true alongside edit, and restore it in the finally block before removing the handler and closing the form. Saving and restoring, rather than forcing true afterwards, keeps the test from leaking state into other tests. The test should still assert that one F2 key press produces exactly the expected number of clicks.